The server certificate check accepts a chain no matter what is wrong with it, when only unknown revocation status should be tolerated. Also, after a token is obtained, the current user is not recorded unless a completion callback is supplied.

In the certificate callback, the chain is built with RevocationMode Online and ExcludeRoot. VerificationFlags is set to AllFlags, which tells chain.Build to ignore every kind of chain problem. As a result, the chainIsValid branch rarely has anything to act on. What I actually want to tolerate is the case where the revocation servers cannot be reached or give no answer. So I am narrowing the flags to IgnoreEndRevocationUnknown, IgnoreCertificateAuthorityRevocationUnknown and IgnoreRootRevocationUnknown. Other failures, such as an untrusted root or an expired certificate, then make Build return false and go down the existing failure path. A test should check that a chain with unreachable revocation data still passes and that an expired or untrusted chain is rejected.

After login, macToken and NetworkTime are set, but a UcUser is only created inside the finished != null block. The ucUser field is therefore probably left stale or null when no callback is passed. I will assign ucUser with ucToken.UserId right after NetworkTime.Init, before the callback check. That way it holds on both paths, and the callback's own user construction stays as it is.